When a player wins a new creature during an island visit (for example by building it in a slot) and then tries to clear an obstacle that needs that creature, the clear breaks. The creature's model was never loaded, because only the creatures present when entering the island are loaded. The obstacle should clear the same way it does for a creature that was loaded on entry. The clear should not throw or leave the obstacle stuck. Players should be able to use a newly earned creature right away.

Right now the CLEAR_OBSTACLE handling in the mediator checks that the obstacle is unlocked, that the player can clear it and that it is not yet cleared. Then it calls island.ClearObstacle with the obstacle's modelRequired straight away. That call assumes the model is already held by legoModelProxy. This is probably true for creatures loaded on entry, but not for one won during the visit. So the clear is starting with a model that is not there. A test should pin this down: win the digger during the visit, confirm HasModel is false for "31014_PowerDigger", then clear o2, and expect it to end up isCleared with no exception in the log.

I plan to ask legoModelProxy.HasModel first. If the model is there, the clear goes through as before. If not, I remember the obstacle id in a field, subscribe a handler to OnAssetLoaded and call LoadModel. When the asset arrives, the handler looks up the obstacle and ignores loads for other ids. This matters because HandleOnAssetLoaded also listens to that event for micro builds. On the matching id it unsubscribes, clears the field and calls ClearObstacle. The mediator already follows this pattern for micro builds with loadingMicroBuildId. Reusing it keeps things consistent, and it is simpler than adding a callback parameter to the proxy.

There are a few edge cases. I unsubscribe before subscribing so that a second tap while loading cannot register the handler twice. The field holds only one pending obstacle, so a second request replaces the first. OnRemove must also unsubscribe the new handler, so a late load cannot reach a mediator that is gone. I still need to check whether LoadModel can fire the event synchronously. If it can, setting the field before the call is what keeps the handler safe.